Collection, cache and timer types in the client expose many alias methods that do the same thing under different names: RemoveAll next to ClearItems, ItemAt next to GetItemAt, and several ways to store an image. Call sites pick names at random, so reading a handler means checking which alias maps to what. ObjectList is being cut down to its core members. This packet handler file still calls the old aliases and must build against the slimmed-down API with no change in behaviour: same clearing, same image keys, same timer handling.

This part of GamePacketHandler reaches collections, the image-resource tables and the text-style timer through alias names. Case 9 empties the clan chat member list with ChatMembers.RemoveAll() before reading a short count and adding members again. Case 20 empties DetailPane.Messages with RemoveAll() and then reads effect events until the stream is empty. The boss-move handler walks GameScreen.Backgrounds with ItemAt(i). Case 13 passes the amount it reads to TextStyle.Current.SetAmount. The image dispatcher, a long if/else chain keyed on imageId, hands every image to a path table through LoadImage.

The cleanup in ObjectList takes away most of its alias block, including RemoveAll, ItemAt, GetAt, Total and the rest. Add, Length and At stay. Each removed alias only forwarded to a core member: RemoveAll called ClearItems and ItemAt called GetItemAt. That makes it simple to call the core members directly here. Count() on Backgrounds is not one of the removed aliases, so that loop bound can stay as it is.

For the image tables and the timer I am moving to the single names the rest of the handler is also moving to. The other partial files turn Request, RequestImage and Put on the image paths into SetValue, Get and Put on SkillCache and TextCache into GetValue and SetValue, and CastFirst, CastSecond, CastThird and CastSixth on the timers into ResetTimerA. To stay consistent, LoadImage becomes SetValue and SetAmount becomes ResetTimerA. Keeping the old names as thin wrappers would have been less work, but that is the clutter this cleanup is meant to remove. I still need to confirm that LoadImage did what SetValue does and that SetAmount and ResetTimerA handle the amount the same way. The hunk that removes them is not the ObjectList one, so I cannot assume they match; I will check them before I finish.

The edge cases are in the image keys, and none of them change. Only the method name changes, not the string it is given. The 26000 range still maps to CharPartSmallPath with the extra 10000 offset, so 26005 still becomes "10005". The 21000 range still passes the full id to SkillPath, while the 4000 range subtracts 4000. Ids below 1000, negatives included, still go to ItemMapPath with their sign. Case 13 still reads both ints before the lookup, so the stream stays aligned. Case 20 still depends on HandleEffectEvent consuming at least one byte to leave its loop.

Other files need the same treatment. BackgroundSelectPanel already switches GetCount, Total, ItemCount, GetAt and GetSize to GetItemCount and GetItemAt. The other GamePacketHandler partials are being updated too. Any remaining caller of a removed ObjectList alias will fail to compile, so a full build will find the ones left. SetValue and GetValue probably need to exist on whatever type backs the image paths and the caches, and ResetTimerA on whatever TextStyle.Current and the TimerA through TimerD objects are. That also needs a check.

Most of this is enforced by the compiler. Beyond that, a test should check a few things. Receiving case 9 twice should leave only the second packet's members, not both lists combined. A few sample ids such as 26005, 21003, 4003, 999 and a negative value should each store an image under the same path and key as before. Case 13 should put the amount into the current text style's timer in the same way as before.